The peer-buffer request status text in the sync correction window no longer blinks while a request is in progress. Its blink condition still checks the old sender states, Pending and Retrying. It should blink while a request is awaiting the peer's consent or being sent, so the user can see it is still in flight.

Today the window calls UpdateRequestPendingBlink with true only when requestState?.Status is LSSS_Room.PeerBufferSenderStatus.Pending or Retrying. The sender's status set has been reworked, probably elsewhere in the room code, and the in-flight phases are now AwaitingConsent and Sending. The check therefore needs to match those two. Anything else, including a null state, must stop the blink and restore normal opacity, and the comment should describe the new states.

I keep the same pattern-match form and only swap the members; I don't want a broader "is live" test. IsLive already drives withdrawButton, and it may cover states where blinking would be wrong. The requestButton and requestEditButton enabling stays as it is. I still need to look for other places in the project that use the removed statuses. A test should check that the blink runs for AwaitingConsent and Sending and stops for every other status and for null.